In the video self-test, the local holding the editor's still at 1.5 s is called `atTwoHalves`. The name reads like "at two halves", which is unclear and sits oddly beside `atOne` and `atTwo`. It should be renamed so it plainly says 1.5 seconds, with the check and the log messages behaving exactly as they do now.

The self-test takes three stills from the editor. `Still(1.034)` and `Still(2.034)` fall just after the flashes at 1 s and 2 s, and `Still(1.5)` falls between them. The middle one is stored in `atTwoHalves`. The check fails if either flash still is null or "dark", or if the middle still is anything other than "dark". The error and success log lines report all three values. The logic is correct; only the middle variable's name is confusing. Its companions are named after their times, and "two halves" does not obviously mean one and a half.

I am renaming it to `atOneAndAHalf` in every place it appears: its declaration, the condition, the `?? "nothing"` fallback in the error message, and the success message. The sample time, the comparisons and the message wording stay exactly as they are, so the test's outcome cannot change. The variable is local to this method, so nothing outside it needs updating. Building is enough to confirm that no use was missed, and the existing self-test should behave identically.